The spawn demo covers the swarm and the timer spawner but never exercises the impact effect pool. The pool also has a bug. When it is full, it recycles the oldest active effect, but that effect seems to keep its old expiry, so it can stop long before its full life is over. I want the recycled effect to restart with a full lifetime. I also want the demo to show a small pool under load, so the behaviour can be checked by eye: instances reused, fewer particles as more are active, tinting applied and then cleared, and effects expiring.

When `ImpactEffectContainer` has no inactive effect to hand out and the pool is at `TotalMaximumImpacts`, it takes the oldest effect with `ActiveEffectsList.Dequeue()` and replays it. The manager probably keeps its own record of playing effects and when each one should stop. The recycling branch never tells the manager about the reuse. So the reused effect probably keeps the countdown from its first play, and may also end up tracked twice. It then stops on the old schedule rather than after a fresh `ImpactEffectDuration`.

The fix belongs at the point of recycling. Before the dequeued effect is set up again, the container calls `ImpactEffectPoolManager.RemoveEffect(effect)`. The normal produce path then registers it as if new, with a full life. I prefer this to having the manager notice reuse or compare timestamps. The container is the only place that knows an active effect is being taken back, and `RemoveEffect` already exists for clearing tracking. I still need to check that `RemoveEffect` has no side effects that matter, such as returning the effect to the inactive list while it is being reused.

For the demo I am adding an impact section to `SpawnScene` after another `Engine.Reset()`. It builds a disabled "Spark" prefab with a `ParticleSystem` that has a rate and one burst, a start colour range from white to yellow, an `AudioSource` and `RandomPitch`. The pool holds 3 effects, `QualityMaxImpacts` is 4 and each life lasts 30 fixed steps. It produces five orange-tinted effects six frames apart. With only three slots, the fourth and fifth productions must recycle. I label instances in a dictionary the first time each is seen, so the output shows "effect 1" coming back instead of a fourth object. For each shot it prints emission rate, burst count, start colours, audio pitch, and the active and inactive counts.

After that it runs three blocks of 12 frames and prints which effects are still playing. This is where the recycling fix should be visible: a recycled effect should outlive its neighbours instead of dying on its first schedule. Last, it produces one effect with null options. It prints which instance was reused, its rate and start colours, and the child count under the pool root. That shows whether the tint from earlier shots is cleared and that the root never holds more than the pool size.

There are some edge cases. The quality scaling reads the active count, which stays pinned at the maximum while recycling happens. Null options must reset colour rather than keep the last tint. Reuse should pick from the inactive list before anything new is instantiated.

The test should pin down the following. Three productions create three children, at the requested position and layer. Burst counts fall as the active count rises. Tint and gradient overrides are applied, and null gives plain white. A fourth production after a few frames returns the first instance, with white colour. That instance is still playing after its siblings expire and stops only after its own full duration. Then all three are inactive, and the next production reuses one of them.